The notification page test seeds a notification through NotificationAPI with only a company, push date, subject, message and channels. It leaves the notification type and trigger type unset. The seeded record should carry those values so the test exercises a realistic notification and stays valid.

The test signs in and creates a Notification through Customer.Logics.NotificationAPI.Instance.Add. It sets only CompanyId, PushDate, Subject, Message and an empty NotificationChannels list. Then it opens the page whose FormName ends with ".NotificationPage" and reads the "dgv" grid. Type and TriggerType are left at their defaults. A default enum value is probably not what a real notification holds, so the add could be refused, or the page could filter out or mis-render a row without a proper type. I'll set Type to Domain.Enums.NotificationType.Consumer and TriggerType to Domain.Enums.TriggerType.Manual. Those look like the plainest case for a hand-made power-cut notice.

This is a fix to the test data only. I'm not changing the API or the page, and the rest of the test stays as it is. The test should still pin down that the saved notification, found by its unique ticks-based subject, shows up in the grid. Whether other tests seed notifications without these fields needs a separate look.